The contract business logic no longer lines up with the shared model. The report types are now reached through the Model.MainReport namespace, and the current user's firm number is probably held as text. The firm-specific rules for firms 464611, 413985 and 413202 must keep working. Those rules are leading-zero stripping, the TRF/CLS row filter and the NSellValue sign flip.

Today the file brings the report types in with `using static Model.MainReport`, which treats MainReport as a type. It also compares `CurrUserObj.FirmNumber` against `Convert.ToInt32("464611")` and similar values, which assumes the firm number is an int. A plain `using` directive only accepts a namespace. The sibling contracts file is moving to `using Model.MainReport` and a fully qualified `Model.MainReport.CpOpenPosition`, so I switch this file to the plain `using` as well. That keeps `CpmmonContractEntity` and the other report types resolving.

For the firm checks, `FirmNumber` is probably a string now. I compare it directly against string literals. I could parse it back to an int instead, but that throws or needs fallback handling when the text does not parse. A string match keeps the three branches simple.

One edge case changes. Numeric equality ignored formatting, but an exact string match does not, so a firm number stored with padding or leading zeros would silently skip its rule. I still need to check how `FirmNumber` gets populated.

The branch bodies stay untouched. Tests should confirm that:
- firm "464611" turns "000123" into "123", and turns unparseable or empty input into "0";
- firm "413985" with selection 50 or 51 drops TRF and CLS rows;
- firm "413202" negates NSellValue once;
- other firm strings leave the data unchanged.